Under Mono, the error viewer's lockout, hold and event lists sort by the date as it is shown on screen instead of by its actual value. An entry from months earlier can then appear above newer ones. Technicians read these lists newest first to see the latest faults, so all three lists need to order entries by real date and time on every platform.

When the viewer loads each error, it converts the unsigned millisecond timestamp from the Unix epoch into a local DateTime and puts it in cell 2 of the row. It does this in two load paths. Under Mono the grid seems to compare cells by their value only when the cell itself carries the DateTime value type. Otherwise it compares the text it displays, so the formatted dates sort as strings. I want to set the cell's ValueType to DateTime right where the value is assigned, in both load paths, with a short comment explaining why. I'd rather fix the type at the cell than format dates so their text happens to sort, or write a custom comparer, because the fix is small and the displayed format stays as it is.

The current test can't detect the problem. Its archived lockout is nine days after d1, so it comes first whether the grid compares by text or by value. I'll move that entry four months earlier. The expected descending order then puts Low Water last, after Ignition Failure and Flame Failure. A text comparison would probably place it somewhere else, though that depends on the display format. The test also covers archive folders, so it should confirm that files from an archive folder sort by date together with the others.